The schedule-to-Excel export code is hard to read and review. Its local variables carry meaningless names such as num, num2, list, text, item2, flag and value2, so it is unclear what is a sheet row, a column, a running group start or a comparison result. The outline-level cap of 7 is also written as a bare number in two places. I want these names to say what the values mean, with the Excel limit named once, and the exported workbooks must stay exactly as they are today. This should make later fixes to grouping and footers safer.

The export builds two kinds of sheets. CreateFormatted walks the header and body sections of the schedule's table data. It reports progress and then increments a counter, and it writes each non-empty cell into the sheet at that counter's row. Header cells get the Title style. CreateEditable collects the schedule's non-type elements, reads every field into an ElementRow and sorts the rows with a stable comparer built from the groups. It then hands them to EditableWriter, which writes the heading rows, recursive group runs, footers with SUBTOTAL formulas and an optional grand total. All of this works. The problem is that nearly every local is named num, num2, list, text, item, item2 or item3, and the reader has to reconstruct what each one means.

The counter in CreateFormatted is the clearest case. The existing comment already explains that, because it is reported before the increment, it doubles as the 1-based sheet row. So I'll call it sheetRow and update the comment to use that name. The section total becomes totalRows, and the tuple parts become sectionType and sectionData. In WriteGroup, num is the start index of the current run of equal group values, and num2 is the sheet row captured before the recursion. I'll name them runStart and firstRow, which also matches the parameter name WriteFooter already uses. In WriteGrandTotal, num becomes lastRow, and the computed column index 3 + i becomes column everywhere it appears. In WriteFooter, num is the footer's outline level, so I'll call it outlineLevel. The comparer's loop variable becomes group, and its result becomes comparison.

The literal 7 appears twice, once in the constructor computing _detailLevel and once in WriteFooter computing the footer level. Both uses are the same Excel maximum outline depth, so I'll replace them with a single named constant, MaxOutlineLevel. I still need to check that it is declared once, on ScheduleExcelExport or EditableWriter, with the value 7. I'm deliberately not extracting the repeated group-footer count into a helper. The two call sites count over different ranges: all groups in one place, and only the groups above the current depth in the other. A shared helper would blur that difference for little gain. A pure rename keeps the risk close to zero.

The edge cases are about not changing any arithmetic. The row passed to Set must still be the post-increment value, and rowCount must still equal it at the end. The footer range must still start at the row captured before recursing, so nested footers stay inside it. Collapsed must still be set only when details are hidden and the footer level is exactly one below _detailLevel. The renamed local group inside the comparer and the group variable in WriteGroup live in separate scopes, so they do not clash. I'll still let the compiler confirm that, along with the lambda parameters that are also named group.

The change-writing class gets the same treatment. HasSameValue's pattern variables become ownNumber and otherNumber, and the write path's flag and value2 become accepted and intValue. Nothing else should need to change, because all of these are locals and no member signatures move.

Since the intent is no behavioral change, a test should pin the output. Export a formatted schedule with a multi-row header and check that the first body row lands just after the last header row and that rowCount matches. Export an editable schedule with nested groups, where some have footers and some do not, and a grand total. Then compare the cell values, SUBTOTAL ranges, outline levels, collapsed flags and hidden columns against what the current code produces. One case should have more footer groups than the cap, to confirm that levels still stop at 7.